The parameter of NetworkFacade.Init is called authParam, but it takes a full NetworkParams holding host, port, extension and room settings, not just authentication data. The name misleads readers and callers. It should be renamed so it describes what it holds, with no change in behaviour.

Init takes a NetworkParams named authParam. It stores it in _networkParams and passes its Host, Port, ExtensionId, ExtensionClass, RoomGroupId, RoomMemberCount and DontLogCommands into the NetworkCore constructor. Most of that is connection and room setup, not authentication, so authParam suggests a narrower object than Init actually takes. I am renaming the parameter to networkParams so it matches its type and the _networkParams field it is stored in. Renaming the field or the type would touch other code for no gain.

This is a pure rename within Init. The same values are passed in the same order to NetworkCore, and the rest of the method (creating NetworkGate and subscribing to UserJoinRoom and UserExitRoom) stays as it is. C# callers that pass the argument by name would break, so I still need to search for any "authParam:" named arguments. Positional callers are unaffected. No new test is needed; existing tests of Init should pass unchanged.